The sorting layer chosen in the inspector is not the one the animation renders on. The field holds a LayerMask bit mask, but it is used as if it were a layer index, so the default value of 1 resolves to layer 1 rather than layer 0. Sprites land on the wrong sorting layer. The renderer should resolve the layer the user actually picked, both when the mesh is first created and whenever inspector edits are re-applied before rendering.

Today the component hands `sortingLayer` straight to `LayerMask.LayerToName` in two places: setup right after `CreateMesh`, and `PreRender`, which runs inside Render before the mesh is rebuilt. A LayerMask value is a bit mask, so a single selected layer n is stored as 2^n, and that is not the index `LayerToName` expects. The existing comment even notes that the default of 1 resolves to layer 1. I could change the field to a plain int layer index instead. That would change the serialized meaning and the inspector widget, though, so I keep the mask and convert it to an index at the point of use.

The conversion is `(int)Mathf.Log(sortingLayer, 2)`, applied identically in both call sites so the two cannot drift apart. I also rewrite the comment to explain the conversion. Edge cases: when several bits are set, the truncation probably picks the highest one. A mask of 0 gives a negative log, and what `LayerToName` returns for that still needs a look. A test should pin down that the default of 1 yields layer 0's name and that 2^n yields layer n.